When a 485 device's presence setting changes, the device grid updates the row's Type column but leaves its Areas column stale. Presence also holds the module's areas, so both columns should refresh whenever it changes. Otherwise the grid shows outdated area information.

Right now the handler on SetupData.Device485Presence.OnElementModified is an inline lambda that only calls OnRowChanged(index, "Type", true). A module's presence value carries its kind and its areas, so editing it can change what the Areas column should display. Nothing tells the binding that Areas changed, and the row keeps its old text. I'll move the handler into a named method so it can notify both columns. It raises Areas with false and then Type with true, the same pattern the Name handler uses with false and the Address and Parameter handlers use with true. My guess is that the flag controls whether ItemChanged is raised, so raising Type last with true should fire one item-changed event after both columns are marked.

The test should check the grid row's Type, ParameterAsString and Areas after choosing a siren output. It should also check that the chkDevice485PertAreas checkbox list ends up with all four areas ticked, which shows that the areas half of presence is correctly reflected.